In the mobile payment page, the result of the PayTR direct-API payment call sits in a local variable with the generic name `data`. Readers of the status branches ("failed", "wait_callback", "success") and of the error message shown in the alert cannot easily tell what it holds. The variable should have a name that says it is the payment result, with no change in behaviour.

Right now the page declares a nullable SyncMode_Response called `data` and assigns it from `_PayTrService.MakePaymentWithDirectApi(Request)` inside a try block. Any exception goes to AppCenter Crashes and leaves the variable null. After that it is null-checked and its `status` is compared against "failed", "wait_callback" and "success". On failure its `msg` becomes the Text of the SweetAlert toast. The name `data` says nothing about what the variable holds, which makes this long payment method harder to follow. I'm renaming it to `paymentResult` and changing nothing else.

The rename is local to the method. It has to reach every use: the declaration, the assignment in the try, the null check, the three status comparisons and the `msg` used in the alert. Any later use in the success branch that I'm not touching also needs a look so nothing still refers to `data`. Since this is purely a rename, the null check and the order of the branches stay as they are. Renaming the variable is enough, and the compiler will catch any missed reference, so no new test is needed. Existing payment flow behaviour should be unchanged.